The shared math helpers for Vector3 cannot flip a direction or turn a direction into a rotation about the up axis. Callers need both, for example to face something along a direction or back the other way. Each caller now does this trigonometry by hand.

Today the Vector3 extensions only cover small things like WithY, Magnitude and normalising. There is nothing that gives a direction's opposite, and nothing that builds a Quaternion from a direction. Other code is starting to combine rays and rotations: there is a Ray with a forward default along +Z, and Quaternion is getting an operator for turning a Vector3. So callers will want a yaw rotation that points +Z along a given direction. Inverse is just negation. ToQuat takes Atan2(X, Z) as the yaw and builds the quaternion (0, sin(half), 0, cos(half)).

I only want a turn about Y, not a full look-rotation. That means the Y part of the direction is ignored, and the result is always a unit quaternion. A zero vector gives Atan2(0,0) = 0, which is the identity, and that seems reasonable. A test should check the main cases. A direction along +Z should give the identity. Applying ToQuat(d) to UnitZ with the new operator should land on d's horizontal direction. Inverse should point 180 degrees away.